Two off-by-one problems make players look and behave wrongly. When a special character is picked, the top entry of the allowed range can never come up. During the first trip phase, the height arc keeps running past the end of its timing window. Both should match their intended ranges.

When makeSpecialCharacterCount is not -1, randomEnd is scaled from the average of player level and team rating. It ranges from 0.4 times the count up to the full count, and it is meant as the upper bound. Unity's integer Random.Range excludes its max, so index randomEnd is never drawn. I'll make the bound inclusive by passing randomEnd + 1. I still need to check that GetSpecialCharacter accepts an index equal to makeSpecialCharacterCount, and what it does with it.

In the trip == 1 branch, the phase is t = timer / 0.4 * PI, but the guard lets timer run to 0.5. From 0.4 to 0.5, t goes past PI, so the arc built from maxHeight probably overshoots, likely dipping below the ground. The guard should be 0.4 so it matches the divisor, not the other way round, since the 0.4 divisor sets the arc's length. A test should check that the highest index can be chosen. It should also check that the trip height never goes negative at the boundary, where timer is 0.4.